In the ParseUtils reflection helpers, some local variables have names that don't match what they hold. The property handle for the client's command runner is called `clientProperty`. The handle for the user's session token is called `converterProperty`. Both names mislead anyone reading or debugging the code. The variables should be renamed to describe what they actually reference. Behaviour must stay exactly the same.

`RunParseCommand` looks up the non-public static `ParseCommandRunner` property on `Parse.ParseClient` and reads it with a null target. The variable holding that PropertyInfo is named `clientProperty`, which suggests it holds the client. In fact it holds the command-runner property. `GetSessionToken` reads the non-public instance `SessionToken` property from a `ParseUser`, yet its PropertyInfo is called `converterProperty`. That name probably came over from some converter-related code. Either way, it says nothing about session tokens. I'm renaming them to `commandRunnerProperty` and `sessionTokenProperty` so each name matches the member it points to. This is the same kind of cleanup I'm doing elsewhere, such as `serverState` to `command` and `args` to `commandResult`.

This is a pure rename inside each method body. The binding flags, the lookup strings and the `GetValue` calls stay as they are. The existing comment still holds: if the SDK member name differs, `GetProperty` returns null and the next line throws. Each variable is local, so nothing outside these methods is affected. No new test is really needed. Any existing test that runs a command and reads a session token should keep passing unchanged.